The missile upgrade screen's slot-layout code is full of explicit casts when it reads from its cell panel lists. The casts add noise and hide the real element types. This is part of a wider cleanup of redundant casts across the codebase, and the screen must behave exactly as before.

In the slot loop, when index i falls within the existing linked or empty panel counts, the code fetches the panel from m_missileCellPanList or m_missileCellEmptyPanList. It casts the result to MissileCellPan or MissileCellEmptyPan, then calls SetActive(true) to show it or SetActive(false) to hide the opposite kind. Those casts only do anything if the lists hold a looser element type. If the lists are typed collections of those panel classes, the casts are redundant, and dropping them is purely cosmetic. I still need to check how both lists are declared and filled. If either is still an untyped collection, it has to become a typed list of the matching panel class, or the bare indexing will not compile.

I leave the branching alone: the i < linkSize and i < emptySize guards, the reuse-or-create choice, and the slot positioning. The same SetActive calls still run on the same objects. There is no new behaviour, so no new test is needed. The check is that the project still compiles, and that opening the upgrade screen with fewer, equal and more linked missiles than existing panels shows and hides the same cells as before.